When colour swatches are downloaded during colour sync, the completed files are only counted. They are never loaded as textures, so the colour-setting side has no images to show. Each downloaded swatch should be available as a texture under the key that side looks it up by.

Right now `OnLoaded(_url, _path)` only increments `currentColorCount`, and once `totalColorCount` is reached it logs "DownLoad Success". The file that landed at `_path` is never read. So `VirtualCCHelper.TextureDicDB` never receives the swatches. According to the comment I'm adding, ColorSetMgr reads that dictionary keyed by the colour's index in `VirtualCCHelper.CurrentERPColorData.dataList`. My plan is to read the bytes with `File.ReadAllBytes` (this needs `System.IO`), call `LoadImage` on a placeholder `Texture2D(2, 2)`, and then store the texture.

The callback only gives me the url, not an index. So I scan `dataList` and assign the texture at every index whose `url` matches. I don't stop at the first hit, because several colours may share one swatch image, and each of their indices needs an entry. I'm keying by index rather than by url because that is the key the reader uses. I still need to confirm ColorSetMgr really indexes this way. A corrupt file makes `LoadImage` fail and leaves the 2×2 placeholder in place. A missing file throws from `ReadAllBytes`, and the count would already have advanced. A test should download two entries that share a url and check that both indices map to the loaded texture.